An UPDATE or DELETE on an aliased subquery, such as `UPDATE (SELECT a FROM t) v SET v.a = 1 WHERE v.a = 2`, loses its alias when converted. For targets that drop the alias, columns qualified by `v` should take the underlying table's name, and the SET columns should carry no qualifier.

At present, when TableExpressionClause parses a parenthesised subquery followed by an alias, it builds Dummytable and sets its Alias from GenericObjectName(). Then nothing holds on to it: TableClauseList stays unfilled, so the alias never reaches later steps. For a plain table list, the alias sits on a TableClause in that list, and the dropped-alias logic there renames `e.x` to `EMP.X`. Here that logic has no clause to read, so `v.a` is left qualified by a name that no longer exists once the subquery is flattened.

The simplest fix is to reuse the same path. I give the alias a TableClause whose TableObject has an empty table name and put it alone in TableClauseList. That way the parser does not have to know the underlying table. The flattening in TableExpression.toGeneric, which today replaces the list with the bare table-name string, must keep this clause and fill in its TableObject with that name. I also update the doc comment. The tests should pin down that UPDATE and DELETE on an aliased subquery come out as `UPDATE T SET A=1 WHERE T.A=2` and `DELETE FROM T WHERE T.A=2`.